The HUD's oxygen and temperature bars do not show readings on their parameter's actual range. The sliders need the min and max from the game data so that a bar's fill matches the level. Today a full temperature or oxygen level does not read as full on the HUD.

The host has a switch over component type names that patches HUD components as they come up. It gives HUD_PlayerTab a LayoutElement and sets fade groups on HorseRace. HUD_GlobalParameterBar has no case, so its GlobalParameterSlider and GainHighlightSlider probably keep whatever default range they are created with. Values from the game data then land on the wrong scale. The comment I'm adding says the range should come from the game data, as the prefabs' did.

In the new case I'll load TM_GameDataSet from Data/GameDataSet.json through AssetLoader. I pick OxygenData when the component is named "OxygenBar" and TemperatureData otherwise. Then I set minValue and maxValue on both sliders, which I get through GameTypes.GetValue. The name check is fragile: any bar that isn't oxygen gets the temperature range. Still, these two are probably the only bars that use this component, and I should confirm that. A test at the end of the game should pin down that the temperature slider's minValue equals TemperatureLevel.MinValue. It should also check that both bars' values equal their levels once those levels are at max.